Loading the column definitions for the Oracle 11.00 table keyed by STAGE_ID and LINE_NO fails. Each column is registered several times under the same name, and the first repeat raises a duplicate-key error. The definitions are never built, and because the initialized flag is only set at the end, every later access fails the same way. The table should load its three columns (STAGE_ID, LINE_NO, REVISION_ID) once, with the correct key flags, sizes and final type codes. The same problem affects several sibling tables in this schema.

The initializer runs under the `!retInit` check. For each column it calls `ret.Add` three times with the same name. `ret` is probably a keyed dictionary, so the second `Add` for STAGE_ID throws before LINE_NO is ever reached. `retInit = true` sits after all the adds, and the comment stresses that ordering, so the flag stays false after the throw. Every later call runs into the same exception, which means callers never get a usable definition set.

The simplest fix I can see is to delete the repeats. But the repeats are not identical. For STAGE_ID and REVISION_ID, the last entry carries type code 119, while the first carries 126. Deleting the repeats would silently change which definition survives. Instead, I keep the first `Add` for each column and turn the repeats into indexer assignments. Those overwrite in order, so the final stored definition is the last one listed: 119 for the two string columns and 107 for LINE_NO. The key flags and sizes (15, 22, 8) are the same across the repeats anyway. Keeping the first call as `Add` means a genuinely new column still goes through `Add`. The flag assignment stays where it is, after the last write.

The sibling tables share this pattern, including the DISTRIBUTION-related one, the one with SOURCE_TYPE in its key, and the GJ_ID/CURRENCY_ID one. Each gets the same treatment, and the other tables in the namespace still need a look for the same shape. A test should check four things for this table: the definitions can be read without an exception, exactly three entries exist, STAGE_ID and LINE_NO are keys and REVISION_ID is not, and the stored type codes are the last-listed ones. A second read should return the same set.